The reader tests have grown overlapping cases. Some of them repeat checks that belong to other tests, and some bundle unrelated behaviour into one fact. I want a leaner suite in which each test pins one clear behaviour, so failures point at the right place and the suite is easier to maintain. No real device behaviour should lose coverage because of the trimming.

In this file, the test for the flash-version-20 device asserts that `GetFKMsgFragMaxDataLen` is 722. After that it goes further: it puts a user "WIDE", reads it back with `CmdGetUserByID`, and checks a byte at index 799 of the second template. That round trip is a fragmentation test, not a version check, and it clutters the version fact. The file also ends with a standalone fact. It asks for an unknown user "NOBODY" and checks that the NAK comes back through `GetError`, `GetNAKedCommand` and `GetNAKReason`. I am dropping both from this file. For the version test I keep only the 722 assertion, with a short note that it means 1460-byte frames. I am trimming the neighbouring test files the same way. Removed cases there fold into a combined test, like the LED/output/beep one, are simplified, like the modem line test, or are deleted outright, like the DiffTreeViewModel fact.

The risk is a real loss of coverage. Before deleting, I still need to check whether the multi-fragment user round trip and NAK reporting through `GetError` are exercised in another test. If not, they need a focused home rather than vanishing. When I remove the last fact in the class, the brace structure must stay intact. What remains should pin the negotiated fragment length for that firmware, and nothing more.